A spinning round runs out of time after only a few seconds, not after the full time limit. The countdown should measure the remaining limit from the round's start, so players get the whole limit and "tired" appears only once it has passed.

In the Rotating state, GameManager computes timeLeft as Time.time minus startTime. It then sets CountDownTime to the ceiling of CountDownTime minus timeLeft. After the first second, each frame subtracts the whole elapsed time again from a value that already shrank, so the loss compounds and the round ends far too early. The round tests were built around this. The no-throw test waits 3.1 plus 13 seconds for "tired", which matches the broken countdown and not the 2000 limit.

I will keep the limit in a field of its own and derive CountDownTime from it on every frame. Resetting CountDownTime elsewhere would still leave it as both input and output. In the tests, the no-throw case should still be Rotating after 3.1 plus 1999 seconds and show "tired" on the man and the doll one second later. The throw-and-score test should also run 20 more seconds and assert the status is still Rotating, so an early timeout after scoring fails loudly.